The host test setup builds its own bare nickname label for each premium tier and forces that list onto the in-game nicknames panel. The panel should keep the label prefabs it already has, so the host stops overriding them and the scene's own labels get exercised.

Right now `Prefabs.PlayerNickname(premium)` builds one cached GameObject per `PremiumType`. Each has a "Graphic" child with an `Image`, a "Nick" text under it, and a `PlayerNicknamePanel` on the root. The game UI setup loops over every `PremiumType` value, wraps each of these objects in a `PlayerNicknamesPanel.PlayerPanelPrefab`, and writes the list into the panel's `playerPanelPrefabs` through `Kit.Set`. That replaces whatever prefabs the panel had. I'll delete both the builder and the injection loop. The panel then probably relies on its own configured prefabs. I still need to check that those are actually present wherever the panel is created, or labels won't spawn.

Other callers of `Prefabs.PlayerNickname` need a look too. The known one is the test that adds a "lost" label, meaning a label with no player, to `playerPanelList`. It will instead clone Bob's existing `PlayerNicknamePanel` into the panel. The copy has to end up with no player assigned rather than carrying Bob's state. That test should still pin down two things: Bob's label appears in a room with Bob, and the panel copes with a label that has no player.